The validation routine for the sales period grid queues a deferred focus on the offending cell ("spiname", "spibegin" or "spiend") through the grid's dispatcher each time a row fails a check. These queued calls are written so that the compiler has to infer which delegate type the anonymous method becomes. That inference breaks or becomes unreliable when more than one delegate-typed dispatcher overload is reachable. The calls should always resolve to the parameterless focus action, so the project builds cleanly and focus still moves to the right cell once the alert has been shown.

When a row is invalid, the check method shows an alert through UIUtils.CheckAlert, calls Focus on Form.MainGrid and selects the row with SetSelectedRowIndex. It then queues a call to FocusSelectedRowColumn on Form.MainGrid.Dispatcher, because the selection has to take effect first, and returns false. The checks cover a name that is empty or duplicated, a missing start, a missing end, start and end in the wrong order, and a gap or overlap between a row and the next one. In each case the queued work is an anonymous method written as `delegate { ... }`, with no parameter list.

That form is the cause. In C#, an anonymous method written without a parameter list can convert to any delegate type whose parameters have no out modifiers, whatever the parameter count. If BeginInvoke has only one overload that takes a concrete delegate type, this does no harm. If more than one such overload is reachable, the compiler can report an ambiguity or pick an overload nobody meant to call. That can happen through an extension method, a different target framework, or a helper elsewhere in the project, and I need to check which one applies here. Writing `delegate() { ... }` states that the method takes no parameters. Then only zero-argument delegate types such as Action qualify, and the body, which uses none of the arguments, keeps the same meaning.

I could instead cast each anonymous method to Action, or rewrite each call as a lambda `() => ...`. Both would resolve the overload. An empty parameter list is the smallest edit that keeps the existing anonymous-method style. It also leaves nothing in the bodies that could change their behaviour. A cast would add noise to six nearly identical lines. A lambda would bring a second style into a file that already uses anonymous methods.

I apply the same edit to every queued focus call in the method, including the one inside the loop that handles gaps and overlaps. That call selects the row at `index + 1` and reports the row number as `(index + 1) + 1`. Both values and the column names stay as they are. The delegates capture nothing beyond Form, so changing the signature has no effect on closures. Other files in the project probably contain the same parameterless `delegate {` pattern passed to a dispatcher, and they would hit the same resolution problem. I should search for them and handle them the same way rather than fix only this file.

A test should confirm that the project compiles without any ambiguity on these BeginInvoke calls. It should also cover each validation failure: an empty name, a missing start, a missing end, start and end in the wrong order, and a gap between consecutive rows. For each one, the alert appears, the method returns false, and after the dispatcher runs the focused cell is in the expected column of the expected row. For the gap case, that is the row after the current index.